The program and cooling-group code in this file still refers to the old program-member categories (checklist, cooling group) and the old food-temperature categories (Hot, Both, Raw). The shared model now defines multi-element programs and three cooling modes: hot two-stage, hot single-stage and room temperature. The file needs to follow that model so it builds again. Checklist reloads, checklist deletion, cooling-group reloads and cooling-group validation must still reach the right programs. Each cooling mode must keep the same validation rules as the category it replaces.

At the moment this file branches on MemberType.Checklist in three places. After reloading checklists it reassigns ProgramElements on checklist programs so their displayed names refresh. When checklists are deleted it walks Programs and CalendarPrograms and rewrites any program whose elements reference a deleted id. It also branches on MemberType.CoolingGroup when cooling groups are reloaded. Cooling-group validation and the save filter test FoodTemp.Hot, FoodTemp.Both and FoodTemp.Raw. None of those names exist in the redefined enums, so the file has to move to the new ones.

The mapping for food temperature comes from how each old category is used here. Hot is the only one with a stage-1 temperature and a stage-1 time, so it maps to Hot_2Stage. Both has start above final but no stage 1, which is the single-stage hot case, Hot_1Stage. Raw only needs a total time of at least one minute, which matches Room. The packet-building code elsewhere already treats Hot_1Stage and Room as single-stage and copies the final values into stage 1, so this reading is consistent with it. I keep every comparison exactly as it is: stage 1 not above the start temperature, final not above stage 1, stage 1 of at least one minute, total at least stage 1, final not above start for single-stage, and a total of at least one minute for Room and Hot_1Stage. In the save filter, Room passes unconditionally, Hot_1Stage passes only when MinStartTemp > FinalTemp, and Hot_2Stage keeps its chain of checks. Mixed && and || without extra parentheses in the last validation line stays as written.

For program types there is no separate checklist or cooling-group member type any more, only Multi, so the checklist and cooling-group branches both test Multi. I considered keeping a distinct check per element kind, but the enum offers nothing finer. Inventing a new member type here would disagree with the device-side encoding. That encoding now sends the full element list for Multi and Holding programs.

The edge case I need to look at is breadth. The checks now match every Multi program, not only ones that hold checklists or cooling groups. For the name-refresh reassignment that is probably harmless, because reassigning ProgramElements to itself just raises change handling. The deletion path is different. It rewrites any Multi program whose elements contain an id equal to a deleted checklist id, and sets prgsSaveRequired. If checklist ids and other element ids can overlap, a program could be touched that never referenced a checklist. I still need to confirm how element ids are scoped across kinds before trusting this.

Beyond this file, the enum definitions themselves and every other switch on MemberType or FoodTemp have to follow. That includes the cooling-option upload, which no longer filters on IsForCooling. Several comments in this file still say Hot, Raw and Both and are probably worth aligning with the new names.

A test should pin down the validation per mode. For Hot_2Stage: stage-1 temperature above start, final above stage 1, zero stage-1 time, and total shorter than stage 1 are each rejected. For Hot_1Stage: final above start is rejected, and in the save filter equal start and final is left out. Room and Hot_1Stage with a zero total time fail validation. Another test should delete a checklist and check that only programs and calendar programs referencing it are rewritten, with prgsSaveRequired staying false when nothing matched.